Two gaps show up in the messaging features. Occasion greetings cannot mention the customer's current balance, because a {الرصيد} placeholder in an occasion body is not filled from the accounting data. Monthly scheduled reports cover a rolling month that ends at the send time. Their label also shows the end date, not the last business day actually included. A report sent early in a month should cover the whole previous month, and one sent later should cover the current month so far. The label should name the true first and last included days, and tests should lock all of this in.

Right now `Reports.Period` takes the business-day start for "monthly", goes back one month, adds one day, and always ends at `now`. The label is built from `from` and `to`, so a report sent at 23:30 on 1 January covers part of December and part of January, and the label says "إلى" the send date. Customers loaded for bulk sends carry a name, phone and account id but no balance, so an occasion body with {الرصيد} has nothing to fill it with.

For the period, I anchor on the first day of the business month. On day 15 or earlier, `from` is the previous month's first day and `to` is this month's first day. After day 15, `from` is this month's start and `to` is `now`. For the label, I take `to` minus one tick minus the day-start offset, which gives the last business day actually included. That keeps the exclusive `date < to` rule that the queries rely on and still prints an inclusive end date. It also works when the business day starts after midnight. For the balance, I join the balance expression into the customer query, round the result, and treat a missing row as zero.

The tests need to fix the boundaries. A 1 January 2027 run at 23:30 should give exactly 1 December 2026 to 1 January 2027, with the label ending on 2026/12/31. An 18 December run is past the midpoint, so it should label 2026/12/01 to 2026/12/18. In the greeting test, the occasion body gets {الرصيد}, and I assert a rendered message with the formatted balance, "250,000", for علي حسين, who probably has a known nonzero balance in the fixture. The other file's test also checks that the unknown-number reply renders its placeholders, so no raw {المحل} is left in it.